The vibration component refers to the "masses taken into account" modes by enum member names (ABOVE_HEIGHT, ABOVE_STORY, and elsewhere EMassesTakenIntoAccount_AboveHeight/AboveStoreyLevel) that don't match the AxisVM interop enum, so the project doesn't build. Use the real AxisVM member names everywhere.

When setting up the vibration settings, this code compares massesTakenIntoAccount.t against EMassesTakenIntoAccount.ABOVE_HEIGHT, which decides whether HeightZ is written. It compares against ABOVE_STORY, together with a non-null storey whose axisid is above 0, to decide whether the storey is resolved through axModel.Storeys.IndexOfZ. Sibling code uses yet another pair of names, EMassesTakenIntoAccount_AboveHeight and _AboveStoreyLevel, and its GMTIA_All case suggests the actual members are GMTIA_ZHeightAbove and GMTIA_StoreyLevelsAbove. The cause is member names that don't exist in AxisVM.EMassesTakenIntoAccount. I won't add aliases or a translation layer. I'll switch to the interop names directly.

The logic stays exactly the same. HeightZ is set only in the height mode. The storey lookup still needs a positive axisid and is still done by z level. I'll rename in every place that uses these members, including the description, match, read-back and write paths, and add the ENUM_MassesTakenIntoAccount wrapper, which defaults to GMTIA_All.

A test should check three things. Each mode should round-trip through write and read-back. HeightZ should be written only in the height mode. A storey with axisid 0 should skip the lookup.